In the model catalogue, when someone opens "Классы автомобилей", adds a class and closes the window, the new class does not show up right away under a model's "Изменить класс". It should be offered there at once, without reopening the catalogue.

In frmCarMarks, btnClasses_Click creates a frmCarClasses and shows it modelessly with Show(Program.PrimaryWindow). It then calls LoadClasses() straight after. Show returns at once, so LoadClasses runs before the user has added anything. The class list behind mnuChangeClass stays stale until something else reloads it. The simplest fix is ShowDialog(Program.PrimaryWindow), so LoadClasses runs only after the classes window is closed. I could instead subscribe to FormClosed and reload there. But the window is a short editing step, and a modal dialog matches how the nearby code already expects it to behave.

The test should drive the real path. It opens frmCarClasses through the button, adds a class by filling txtName in frmCarClass and pressing OK, then closes the list window. After that it checks that mnuChangeClass's drop-down items include the new title. A unique title built from Now.Ticks keeps it apart from classes already in the database. The test depends on frmCarClasses now being shown with ShowDialog, so OnDialog can intercept it.